The language selection dialog still reaches the shared application state the old way. It imports InteractionLayer and calls getResource, ApplicationTitle and closeWindows unqualified. The rest of the application now reads that state from the single instance that startup creates and publishes on the Application class. Until this dialog follows suit it no longer fits how the shared state is reached. Its title, buttons, error messages and closing should keep working as before, taken from that one shared instance, so every view uses the same texts and window handling.

Today ViewLanguageSelector and ViewModelLanguageSelector use an Imports of Application.InteractionLayer and call getResource, ApplicationTitle and closeWindows as if they were module-level members. The view sets its title and four button captions in its constructor. The view model passes the "20100" text to the BaseViewModel constructor. Add_Execute shows the "20103" error when the font code limit is exceeded. The OK path shows "20101", formatted with MaxDeviceLanguages, when the selected count differs from the maximum. Otherwise it loads the measures and closes the window.

The need comes from the shared state moving. Application now holds a Shared property InteractionLayer, filled in Application_Startup with a new InteractionLayer. BaseViewModel's new constructor reads ChannelClass, SerialPort, DeviceLanguages and the rest through Application.InteractionLayer. ViewModelDevices is being rewritten the same way. So the old import probably no longer brings these members into scope, or at least no longer points at the live instance. Left alone, this file would either stop compiling or read state that startup never set.

One option is to keep an import and try to reach the members through it. Importing a property of a class does not make an instance's members available unqualified, so that would not work. I could also cache Application.InteractionLayer in a local field, but then the dialog would diverge from the other view models. Writing Application.InteractionLayer.getResource and the like at each call site matches what ViewModelDevices and BaseViewModel do and keeps every access on the live instance. The import goes away. The other imports, including System.Windows, stay. Because System.Windows also has an Application type, I need to confirm the name binds to the project's own Application class. The other files already use this form, so it probably does.

On edge cases: the MyBase.New call evaluates getResource before the Try in the view model's constructor. If InteractionLayer were still Nothing, that call would fail outside the local handler. Startup creates the instance before opening ViewHome, so this dialog should always come later, but that order is worth keeping in mind. The Italian comments and the logic of both checks, the font code limit and the count of selected languages against MaxDeviceLanguages, do not change. Only how the resources, title and window closing are reached changes. I should also grep the project for any remaining unqualified getResource, ApplicationTitle or closeWindows calls that depended on the old import.

A test should open the dialog and check that the title and the Add, Remove, Cancel and OK captions carry the "20100", "236", "237", "782" and "192" texts. It should press OK with the wrong number of languages and check that the "20101" message appears with the maximum filled in and the window stays open. It should select exactly MaxDeviceLanguages languages and check that the dialog closes through closeWindows. Finally it should exceed the font code limit and check that the "20103" error appears under the application title.